The 165 standby current limit for a loop is typed out as a bare number in several checks: the plain standby check and both PWM-adjusted alarm checks. Changing the limit means finding and editing each copy, and a missed copy makes the checks disagree. I want the limit defined once, so every standby comparison uses it and stays consistent.

Right now the loop check sets cond[0] when quisloop[l] is greater than 165. The PWM check swaps the PWM devices' alarm current for their standby current, adding iquiscient_to_increment_due_alarmpwm[l] to alarmloop[l] minus alarmpwm[l], and compares the result with the same 165 twice: once as is, and once with alarm_tolerance[l] also taken off before cond[7] is set. That gives three literal copies of one limit. I'll have all of them use loop_iquis_threshold and keep the strict greater-than exactly as it is, so a value equal to the limit still does not trip anything. The comments still state 165 as the figure, which stays accurate.

One catch: the report header elsewhere passes loop_iquis_threshold to textos as a text index. It probably only works because that index happens to be 165. That call needs to go back to the literal 165, so the printed title stays tied to the text table and not to the current limit. I'll also look for any other place that reads that name. A test should pin down cond[0] at and just above the limit, and cond[7] only when the PWM-adjusted value stays above the limit after the tolerance is taken off.